The plot options and the chart axis settings are being merged into one type, `ChartAxes`. That type already holds the settings root name and the axis and legend values, and it is becoming the one home for the static capability flags. The series-configuration panel still reads manual Y-axis scaling permission from the old `PlotOptions` type. Once that type goes away, the panel will not build. It must keep hiding or showing its axis-scaling controls exactly as it does today.

Right now the panel's setup code copies `graphSeries`' offset and axis min/max. It then sets the visibility of `axisScalingLabel`, the manual and auto radio buttons, and the min/max labels and text boxes from the static `PlotOptions.AllowManualYAxisScaling`. `suggestButton` is visible only when `hasDisplayRange` is also true. It is enabled only when `manualRadioButton` is checked and the flag is true. Other callers that set and read these flags, such as `SetGraphOptions` and `LoadConfiguration`, are moving to `ChartAxes`. This panel is one of the last references to the old name.

I will point every one of these reads at `ChartAxes.AllowManualYAxisScaling` and leave the boolean logic alone. I considered a using alias or keeping `PlotOptions` as a thin forwarding type. That would leave two names for the same static state and invite someone to set one and read the other. A plain rename keeps a single source of truth.

The flag is static and written elsewhere. The panel still depends on it being set before this initialization runs, the same as before. I should search the remaining files for any other `PlotOptions` references, probably in designer or resource code.

A test should pin down the following:
- With the flag false, every scaling control is hidden.
- With the flag true but no display range, the suggest button stays hidden.
- Suggest is enabled only when manual scaling is checked.